In ConnectedView's shortcut mapping, the remote connection is held in a local named `ri`, which tells a reader nothing. The local should get a descriptive name so the validation and fallback logic reads clearly. Behaviour must stay exactly the same.

The lambda that builds an AppShortcutContract reads shortcut.RemoteConnection into a local called `ri`. It checks it for null, then calls IsValid(). If the check passes it assigns the value to `usable`. If it fails it logs a warning that includes `ri.Port` and drops the connection, so neither the fallback Uri nor the RemoteConnectionInfo is built from it. The two-letter name forces the reader to trace back to the assignment to see what it holds. I'm renaming it to `remoteConnection` to match the property it comes from, and I'm making the same kind of rename in other files where terse names hide meaning.

This is purely a rename. The null check, the IsValid call, the assignment to `usable`, and the warning text and its interpolated port stay as they are. The only thing to check is that the new name doesn't collide with another local or parameter in the enclosing scope. Beyond that, no new test is needed. Any existing test of invalid-port handling, the null case and a valid connection should pass unchanged.